On a new insurance policy that has no person yet, or on the screen when no policy is listed, tabbing through the person boxes, or clicking the empty person grid and pressing Tab, can crash the program. These paths should do nothing harmful.

The Validated handlers for insdet_Name and insdet_DateOfBirth read DetailCM.Current straight away. The name handler checks the length of "insdet_Name" and the date handler tests "insdet_DateOfBirth" for DBNull before it computes detail_age. Both assume a current person row exists. On a new policy before the first person is added, the person boxes are still open, so tabbing through them fires these handlers with DetailCM.Count equal to 0. Current then has nothing to return, and that probably throws. I want each handler to return at once when the count is zero, before it touches Current. With no person there is nothing to validate and no error marker to clear.

That guard only covers the boxes. The empty read-only DetailGrid also fails under Mono on Tab, in ScrollToRow, so its Enter handler has to move the focus on when DetailView is empty. A test should open a new policy and also the Kézi screen with no policy. It should click into insdet_DateOfBirth and tab thirteen times, then click the grid and press Tab, and the program must still be running afterwards.